The scene registration for the game host is scattered and repetitive. The player view, battle and replay HUDs and the battle results screen are registered in the general setup, apart from the other mode HUDs. The battle results screen is built by hand rather than like its HBG counterpart. The 84×84 ground collider is built in two places, and the replay menu's HUD root is wired by the same reflection twice. I want every HUD and results screen registered in one place, each piece of setup written once, and every scene behaving exactly as it does now.

Right now the constructor-level setup registers the loading, logic and main HUD scenes. It then registers the player view, battle and replay HUDs through Hud<T>, and builds the BattleResultsFX scene inline. That inline build makes a root, adds BattleResutlsFX, sets its UIRoot to the root and activates it. Separately, RegisterModeScenes handles the HBG, fight club and arena replay HUDs with the same Hud<T> helper. So the same kind of registration lives in two places, and its doc comment describes only part of the story.

I'll move the player view, battle and replay HUDs into RegisterModeScenes and rewrite its summary to cover all of them. BattleResultsFX fits Hud<T> with a null loaded key, the same way HereBeGangstersResultsFX is registered with a wire that sets UIRoot to the root. I still need to check that Hud<T> does what the inline code did: create the root through Placeholders.Root with the scene name, add the component, call the wire, send nothing when the key is null, and activate the root. If it does, the results screen behaves the same. I also need to confirm that RegisterModeScenes runs in the same setup path, so these scenes are registered before anything can request them. Registration order among scenes shouldn't matter if RegisterScene only maps names to builders, but that is worth a glance.

The ground collider is duplicated between BuildLogicScene and the FightClubLogicPage builder. Each makes a "Ground" child, gives it an 84 by 0.1 by 84 BoxCollider and adds GroundCollider. A small helper that returns the ground object keeps both callers' senders working unchanged. That matters because each scene still sends its own GROUND_COLLIDER_LOADED notice on that object. I'm deliberately not pulling the whole logic scene into one builder. The two differ in the notice prefixes, in the camera parameter (GameObject versus Camera), and in the debug menu that only the default logic scene gets.

The replay hudRoot reflection is written out in both the Replay and ReplayArena registrations. A named static method can serve directly as the wire for Replay, and the arena lambda can call it before setting the type to ARENAREPLAY and wiring the fighter bars. The repeated "BattleReplayContext.MENU_LOADED" key becomes one constant next to it. I'll keep the field lookup by name as it is. A missing "hudRoot" field would still throw at build time, as it does today.

In BuildEnvironment, the ternary repeats the ArenaStage check that already guards BuildArena. I'll pick the notice key inside that same branch instead. ArenaStage still sends FIGHT_CLUB + "ENVIRONMENT_LOADED", and every other stage still sends ENVIRONMENT_LOADED.

To pin this down, a test should build each moved scene and check a few things. PlayerViewHud, BattleHud and Replay still send their MENU_LOADED keys. BattleHud has HUDRoot set to the root, and a DeployUnitItem is on its DeployUnitPrefab. Both replay scenes have hudRoot set to the root. BattleResultsFX has UIRoot equal to the active root and sends no notice. Both logic scenes get a Ground child with the collider size and GroundCollider, with their ground notices intact. ArenaStage and one other stage should each send the right environment key.